The role management screen mishandles saves. A new role saved after leaving the screen, or after the role list failed to load, can break in the save-completion handler. It then probably never gets its "新增角色" operation log entry. Clicking save twice on a new role can ask the sequence service for several IDs. If another role is selected before the ID arrives, the ID goes to the wrong role. A change set that carries a removal together with an addition or modification never takes the removed role out of the list. Every save should reach the intended role and be logged.

Submit completion in RoleMgrVM runs as one chain. Added entities go first, then modified ones, and removed ones are only looked at in a trailing else-if. The added branch calls LstRole.Contains and then LstRole.Add, and the removed branch calls LstRole.Contains and Remove. Neither checks LstRole for null. When the user has left the screen, or the initial load failed, LstRole can probably be null, so the handler throws on the Contains call. The add-role log entry, which sits further down the added branch, probably never gets written. The server still has the row, but the log does not.

The ID path for new roles is wrong in two ways. MethodSave checks that _sequenceSvc is null before it creates a SequenceSvc and calls GetSeq. Right after that it sets _sequenceSvc back to null, so the check never blocks anything, and each click on save starts another request. The callback, _sequenceSvc_GetSeqComplete, writes the ID into CurrentEntity, whatever is selected when the answer comes back. That may no longer be the role the request was made for. The error fallback, the MMddHHmmss timestamp, has the same fault.

I'll remember the role at the moment the request is made, in a new field _roleSeq, and have the callback write ROLE_ID to that role for both the success and the error cases. I'll move the reset of _sequenceSvc out of MethodSave and into the start of the callback. Then the existing null check means what it says: while a request is pending, a second save starts none, and once the answer arrives the next save can start again. I could block the save command through IsBusy or CanExecute instead, but that touches the command wiring. The field the code already checks is the smaller fix. The fallback format and the rule that saving waits until ROLE_ID is set both stay as they are.

In the completion handler I'll add a null check on LstRole to both the added and removed conditions. I'll also turn the removed branch into its own if, so a removal is handled even when the same change set has an addition or modification. Modified stays an else-if after added, and I'll adjust the comment to match. The Contains checks remain, so a role is neither listed twice nor removed when it isn't there. A failed delete still leaves the list alone, since removal only happens in this completion path.

Edge cases remain. If the sequence call never completes, _sequenceSvc stays set and later saves of a new role do nothing. That is the cost of this guard, and I'm accepting it rather than adding a timeout. Each new SequenceSvc registers its own completion handler, and the old instance is simply dropped. Some logic still reads CurrentEntity after the save, such as setting it to the new entity in the added branch. That depends on LstRole being present, which is why it sits behind the same null check.

The test should create a role with CommandNew and give it a name such as 审核员. It should then leave the screen by clearing the region content and run CommandSave. Afterwards the server rows should hold a T_ROLE with that name, and the "新增角色" log should contain it. Ideally another test selects a different role while the ID is pending and checks which one gets it, but that needs control over when the sequence answers, and I'd have to see whether the test harness allows that.